In the use-case dialog view models, the CopyFromViewData and CopyToViewData methods name their cast view-data local "villaData", which has nothing to do with the data being copied. It misleads readers and makes these otherwise identical mapping methods harder to scan. The local should have a neutral, accurate name, used the same way across the related dialog models. Behaviour must not change.

In this model, CopyFromViewData casts the incoming ViewData to RepresentsRshipDialogData and reads Name, Note, TabPositionSettings and Element from it. A null Element yields a null property, and otherwise the child ElementViewModel comes from ViewModelFactory.GetOrCreate with this model as owner. CopyToViewData writes the same fields back, with Element taken from the child's GetViewData<ElementViewData>(). The cast result is held in a local called villaData, and it is unclear what "villa" has to do with a relationship dialog. The sibling dialog models, PersonaScenSpecializeUseCaseRshpDialogModel and the RepresentsLink dialog, use the same name, so I am renaming it in all of them together to keep the pattern consistent.

I am choosing typedData because the local's only job is to hold the typed view of the base ViewData. A type-specific name would differ in every model and work against the uniformity of the pattern. This is a pure rename of a method-local variable. The casts, the null checks and the order of assignments stay exactly as they are, so no behaviour changes and no callers are affected. The odd indentation I leave untouched. The existing round-trip tests for these view models, if there are any, should pass without edits, and the only check needed is that the project compiles.